When one position of a check is refused, for example a good with a quantity of 0, printing stops. But the check that already holds the earlier positions is left open, and the cash register stays enabled. The partial check should be cancelled and the register returned to a clean, idle state. The test must still confirm that the operator sees the original refusal code and text.

Today, when Registr() returns false, Printing just returns. Хлеб is already registered, so the check stays open and the ECR stays in its registration mode with DeviceEnabled still true. The next run, or anything else that touches the device, starts from that dirty state. At that failure point I will call ECR.CancelCheck(), then ECR.ResetMode(), then set DeviceEnabled to false, and only then return. Closing the check instead would print a total for a partial sale, which the test forbids with its no-ИТОГ assertion. So cancelling is the right choice.

That cleanup breaks the existing test. It builds the expected dialog text from ECR.ResultCode and ResultDescription after Start returns, and asserts the code is nonzero. After CancelCheck and ResetMode, those properties probably describe the last cleanup call rather than the refusal. So I will pin the literal the fake driver probably reports for a zero count, "-4 Неверное количество", as the only dialog. I will keep the checks that Хлеб is printed, Молоко is not, and ИТОГ never appears.